Comparing or hashing a collect group whose default schedule is the shared never-firing schedule throws NotSupportedException, because that schedule's Interval throws. Such groups are kept out of equality and hashing to work around this. Never-scheduled groups should compare and hash like any other group without throwing.

Right now the shared Never schedule throws NotSupportedException from both Period and Interval. The group's Equals compares schedules only by DefaultSchedule.Interval, so any comparison involving a Never-scheduled group blows up, and a comment tells callers to keep such groups out of equality and hashing. That is a trap, not a rule anyone can rely on. I could special-case Never inside Equals and GetHashCode, but the simpler fix is for Never to report TimeSpan.Zero as its Interval, the same value a one-shot schedule reports. That makes it a well-behaved value. Period still throws, since there is no sensible period to give.

The side effect is that a Never group and a one-shot group with otherwise equal identity, trigger and on-trigger details now compare equal. This fits the "compared only by Interval" rule, but I should look at whether any caller relies on telling them apart. I also need to check that GetHashCode uses Interval the same way, and that nothing catches the old exception. Tests should check that Never's Interval is zero, that Equals and hashing of Never-scheduled groups do not throw, and that Period still throws.